The proxy test suite has two gaps. Nothing checks what happens when the proxy starts and its configured deployment port is already held by another process. It should stop with an error rather than hang or carry on quietly. Separately, the column-count check after table creation builds its SQL by string concatenation through a direct helper, so it never goes through the proxy's own parameterised command path. The test should confirm the schema through the same proxy calls real clients use, with the table name passed as a parameter.

The tests already reflect into Program for its user-name check, so Program's startup is reachable the same way. I want a test that occupies the port from ProxySettings.Instance.DeploymentSettings.Port with a TcpListener on loopback, then invokes the non-public static Main through reflection with an empty argument array. Reflection wraps whatever Main throws in a TargetInvocationException, so I assert that type and then check that the inner exception is an ArgumentException. That inner type is probably what the host startup throws on a taken port, but I still need to confirm it against the actual service host behaviour. Main may read from the console to wait for shutdown, so I point Console.SetIn at an empty StringReader; otherwise a run that unexpectedly succeeds could block forever. The listener has to be stopped in a finally block so a failing assertion doesn't leave the port held for later tests.

In CreateTableTakesTheModelStructure, the count currently comes from the Scalar helper with _table concatenated into the SQL. I'll replace that with _proxy.CreateCommandWithParameters, using a single @table DbParameterStructure of DbType.String, and then run the resulting command with _proxy.ExecuteLoadScalar. This exercises both proxy methods on a real query, and the expected count of 3 stays the same.

The new usings are System.IO for StringReader and System.Net for IPAddress. The Scalar helper may now be unused and worth checking, but I'll leave it for now.